Test comments across the suite still carry tags like J01, J05 and J25-J27. These point to a numbering that a reader of the tests cannot look up. The tags should go, and each comment should say only what the code or test does, so the comments make sense by themselves.

In GameFixture, two comments carry such tags. The one above ImmersiveAtStart begins with "J01:". The one explaining why InactivityDetectionComponent.CanGoInactive is set to false before loading the Login level ends with "(J05)" after mentioning that BootTests turns it back on. The same tags appear throughout StartTests, ShopTests, MiscTests, BattleTests, ClanTests and BootTests. Some are prefixes on descriptive comments, some are bare tag lines, and some are section banners such as "---- J37 ----".

I strip the tag and keep the rest of each comment, starting the sentence with a capital. Comments that were only a tag go entirely, including the bare J-number banners in ClanTests. The BattleTests banners keep their topic words, such as "troops". Nothing executable changes, so no new test is needed. A grep for the pattern J followed by digits across the test project should come back empty.